The minigame scripts (TensesWords, Division, Multiplication, Celsius and others) still cast the result of every Instantiate call to GameObject, some with "as GameObject" and some with "(GameObject)". The engine's generic Instantiate already returns the prefab's type, so these casts are redundant noise. They also mix two styles. The casts should go while spawning behaviour stays exactly the same.

In TensesWords, createQuestion spawns instructionsText from objectText. The button loop spawns button[i] from objects and buttonText[i] from choicesText. Each call ends with "as GameObject", and sibling scripts do the same thing, either that way or with a leading (GameObject) cast. If objectText, objects and choicesText are declared as GameObject fields, which I expect but still need to confirm in each class, then the generic Instantiate<T> overload infers T as GameObject. The result then assigns without any cast. The "as" form is also misleading: it implies a null result is possible when the type never actually differs.

I'm dropping the casts instead of normalising them all to one cast style, because either cast adds nothing. The compiler will catch any field that isn't typed GameObject, since the assignment will then fail to compile, so a clean build is the real check. While in Division I'm also changing (float)1.5 to the literal 1.5f in the QUESTIONOVER dispatch, which is the same value. There is no runtime behaviour to test. A quick play of each affected minigame should confirm that the question text, buttons and shapes still spawn and lay out as before.